When importing, the display names "Blaster 2400S Master/Slave" and "i-kon Logger I" map to the wrong enum members. Each should resolve to the blaster and logger type that is actually meant, so that imported equipment gets classified correctly.

The import lookup tables turn display strings into enum values. Right now "Blaster 2400S Master/Slave" maps to EBSBlasterType.i_Kon_2400S_Master_Slave. Its neighbours follow the BLASTER_* naming pattern and use BLASTER_SURBS and BLASTER_3000. "i-kon Logger I" maps to EBSLoggerType.Logger_I, while the entry next to it uses IKON_LOGGER_II. The intended members are probably BLASTER_2400MS and IKON_LOGGER_OLDGEN, which fit the scheme the rest of the code uses. The odd names i_Kon_2400S_Master_Slave and Logger_I are unclear, so I need to check whether they are still defined, whether they mean something else, and whether other code compares against them. If it does, that code has to move too.

I only remap the two dictionary values. The string keys stay unchanged, because import files carry those strings. I am not renaming the enum members themselves, since that would ripple into other code and possibly into persisted values. A test should import each of the two display names and assert that it resolves to BLASTER_2400MS and IKON_LOGGER_OLDGEN. It should also assert that the other entries keep their current mappings.